In the vehicle manager's setup code, the array that holds the shuffled and sorted z positions for the bus lane is named `ShufPos2`. That name says nothing about what the array is for. The array is used in several places: to build the bus info entries, to place the back-lane bus GameObjects, and in the nearest-bus distance check. A reader has to trace each use to learn that it belongs to the buses and not the cars. Please give it a name that shows it holds bus positions. Behaviour must stay exactly the same.

Right now the setup routine fills `ZPos` with candidate positions built in a loop over i from -VehicleCount to 0 with `i*100`. It then draws from `ZPos` at random into `ShufPos2` and sorts `ShufPos2` with a nested swap loop so that larger values come first. The array is then used in three more places. It is the start position passed to each `csBLVehicleInfo` that goes into `BusInfoList`. It sets the z coordinate of the back cars moved into `BusGOList` at x = 3. And it is compared with `zNow` to find `fNearBusDist` and `prevNearBusNum`. So it is plainly the bus lane's position table, but the trailing "2" only says it is the second such array. That is the whole problem: readability, not behaviour.

I'm renaming it to `ShufPosBus`, which matches the `Bus` prefix already used on `BusInfoList`, `BusGOList`, `curBusSpeed_h` and `fNearBusDist`. I'm leaving the array's type, its size `VehicleCount`, the shuffle, the sort and every index expression exactly as they are. Fixing the sort's odd comparison shape or merging it with the car-side code would change more than was asked and could move vehicles around. The car-side shuffle array probably has a similarly vague name and might deserve a matching rename later, but I'm not touching it here.

`ShufPos2` is a local in this method, so every reference to it should be in the method. I'll check that each one is updated, including the one in the nearest-vehicle loop. I'll also make sure nothing else in the method or class already uses `ShufPosBus`. No other file should be affected. There isn't much to test: the project should compile, and with the same random seed the bus positions and the nearest-bus index should come out the same as before.